The Yondu arrow's durability setting sits under the Energy section as "YonduDurability", so it reads like an energy-arrow option. Yondu is its own round with its own flight behaviour. It should have its own config section, so users can find and tune it plainly.

Right now YonduTestDurability is bound with Config.Bind("Energy", "YonduDurability", 100f, …). It sits next to EnergyColor, which is about the energy bolt's tint. The Yondu round is becoming a separate mechanic. ProjectileUpdatePatch now hands a projectile that carries YonduFlight to its own Tick, and ProjectileSetupPatch calls Begin with the burst's attack and draw. Given that, filing its durability under Energy is misleading. I'll move it to a "Yondu" section with the key "Durability", and the prefix becomes redundant. The default of 100, the 1–1000 range, the description and the synced flag all stay the same.

The catch is existing config files. A user who already set Energy.YonduDurability will find the value ignored, and the entry is probably left orphaned in the file. Since the field name still says "Test", this is likely still experimental, so I accept the reset and won't add migration code. A quick check should confirm that the bound value still reaches wherever strikes wear durability, and that the new section appears in a freshly generated config.